The delay effect quietly ignores the song's tempo whenever it gets no time: it falls back to a fixed 120 BPM and a division table of its own. That can give echoes that do not match the track. The sample rate also silently defaults to 48000. Delay timing should come only from the caller, which already works it out from the song's BPM. Turning the delay off on the deck should also stop it cleanly.

Today `StartDelay(seconds, division)` only uses `seconds` when it is greater than zero. Otherwise it looks up `divisionBeats` by the enum value and converts it at `FallbackBpm`. So the engine has a second, tempo-blind way to work out delay time that competes with the caller's BPM-aware value. `EnsureSampleRate` likewise swaps in 48000 when `AudioSettings.outputSampleRate` reports nothing. That hides a wrong output rate instead of letting the real rate decide the frame counts. I am removing both fallbacks and trusting the caller's seconds. That seems better than keeping a second tempo source. The `division` parameter stays in the signature, though it is unused for now.

Edge cases: a zero or negative `seconds` now gives `FramesFor` zero or less, which the clamp raises to one frame. If the sample rate is still zero, `EnsureSampleRate` simply asks again on the next call. On the caller side, the deck's delay-off branch should probably call `StopDelayWithTail` with the short tail, so the engine actually stops. A test should check that a single impulse echoes exactly a quarter note later, first at the wet level and then decaying by feedback.